The content-information box binding in Com.Googlecode.Mp4parser.Boxes.Dece can only be read from C#. BrandEntries, Codecs, IdEntries, Languages, MimeSubtypeName, ProfileLevelIdc and Protection have getters, but the Java class also has matching setters, and none of them can be reached from managed code. That means a C# caller cannot build or change this box before writing a file. These properties should become writable and call the Java setters, both on the bound type and on managed subclasses. The same gap is being closed on the file-type and sample-group boxes.

Each of these properties has a getter now. The getter looks up a cached jmethodID against class_ref. If GetType() equals ThresholdType it calls the Java getter virtually; otherwise it goes through ThresholdClass with a nonvirtual call. There is no set accessor. The Java side exposes setBrandEntries(Map), setCodecs(String), setIdEntries(Map), setLanguages(String), setMimeSubtypeName(String), setProfileLevelIdc(String) and setProtection(String), and none of them is bound. Managed code can inspect a parsed box but cannot fill one in. That is the whole gap.

I'll give each existing property a set accessor instead of adding separate SetX methods. The getters are already properties, so a setter keeps the C# surface natural: box.Codecs = "...". It also matches how the sibling bindings are being fixed. In the Com.Coremedia.Iso.Boxes file-type box, MajorBrand, CompatibleBrands and MinorVersion gain setters in this same style, and the sample-group description box does the same. Each setter carries a Register attribute with the Java name, the JNI signature and a connector name, for example "GetSetCodecs_Ljava_lang_String_Handler".

The setter body follows the getter's shape. It lazily resolves the method ID into a static field such as id_setCodecs_Ljava_lang_String_ and converts the value to a local JNI reference. It then keeps the ThresholdType check, so a managed subclass still reaches the Java implementation through CallNonvirtualVoidMethod. Finally it deletes the local reference in a finally block. String properties convert with JNIEnv.NewString. The two Map-typed ones, BrandEntries and IdEntries, convert with JavaDictionary<string, string>.ToLocalJniHandle, which assumes their managed type is a string-to-string dictionary.

There is wiring to check. The cached-ID fields for the setters have to exist as static IntPtr fields, and I still need to look at whether they are already declared or must be added next to the getter IDs. If these properties are virtual, the connector names in the Register attributes also need matching handler methods and cached delegates, like the ones that exist for the getters. Otherwise Java-to-managed overrides of the setters will not register. I also need to keep each set accessor inside its property's braces, right after the getter. The surrounding code mixes tab and space indentation, which is harmless but worth keeping tidy.

Edge cases come next. A null string or null map has to get through conversion and cleanup without throwing. NewString and ToLocalJniHandle probably return IntPtr.Zero for null, and DeleteLocalRef on a zero handle should be a no-op, but I want that confirmed rather than assumed. Any exception raised on the Java side while setting must still let the finally block release the local reference. For the map properties, a value that is already a JavaDictionary should not be copied in a way that breaks later reads, but a copy into a fresh Java map is acceptable since the Java setter takes ownership of its argument.

A test should create the box, assign each of the seven properties and read them back, checking that the values round-trip through Java. For the map properties it should compare the keys and values, not the references. A second case should do the same through a trivial managed subclass, to exercise the nonvirtual path. Null assignment should be covered too, for at least one string property and one map property, to pin down that nothing leaks or throws.